The combat UI used by the player-turn tests is assembled inside that one test class, so any other combat test that needs a real combat UI (for example, one that runs a whole combat to its timed end) has to copy the whole construction. I want it available to every combat test, built once. There is also no test showing that choosing an action that has sub-actions, such as a feint, opens the detailed choice with each sub-action and its estimates against the current target, and only issues the command once a sub-action is picked.

Right now the player-turn test class owns three private helpers: ContainerFader, MakeCombatUI and FighterUIPrefab. MakeCombatUI wires a DetailedChoiceContainer and an ActionChoiceContainer that share one InputListener and hotkey manager factory. It sets up an ActionButton prefab, six FighterPlacements (the enemy ones each get a TargetSelector) and the TargetSelectionGroup. FighterUIPrefab builds a fighter UI whose parts are children, so each placement gets its own copy. Every test in the class starts with ProvideInputTracker and MakeCombatUI, then wires the UI into a UIActionHandler.

The need comes from outside this class. A turn-handling test that lets a combat run out of time needs the same combat UI, plus a combat maker and combat data set up as designers would set them. Because the construction is private here, that test could only copy it. The fighter UI prefab alone is long and fragile, so two copies would drift the first time a serialized field is added to FighterPicture or CombatUI.

I could widen the helpers to internal static and have other test classes call into PlayerTurnTests. But that makes one test class a dependency of another for something that is not about player turns at all. Instead I'll move the construction into its own internal static class in the Dorvevan.Tests.Combat namespace, one that stands for the combat scene: the combat UI with a public CombatUI entry point, and next to it the combat data pieces other tests need (a combat maker, combat data, a context for a combat type). The fader and fighter UI prefab stay private there because only CombatUI uses them. The three existing tests then call CombatScene.CombatUI() and keep their behaviour. The new file will probably need a broad set of usings for the audio, environment, looting, rotation, settings and dialogue types the scene data touches.

With the UI reachable, I also want to cover sub-actions, since the detailed choice container is wired but nothing here exercises it. I'll build a FeintActionType with a single quick FeintSubAction. Its helper gets a QuickFeintCheckFormula and a SimpleMultiplierAttackFactor with multiplier 1. The feint action's helper reuses the settings, score calculator and in-combat checker that the Actions arena probably already provides, so I don't rebuild them. The action gets "Hit" and "Check" estimate titles and a hotkey on F, and the sub-action a hotkey on Q. This needs usings for the attack factor, check formula, sub-helper and sub-action container namespaces.

The test has to wait for the UI's IngressCompleted before acting, then set the context info from the scene's context. Clicking the one action button should deactivate the main choice container and open the detailed one. That container should hold exactly one sub-action button labelled "Quick feint". Its ActionTextEstimate children, read as the text before the colon, should be "Hit" then "Check", in that order. The numbers after the colon depend on the formulas, so I won't pin them. At that point no command may have been issued yet. Clicking the sub-action should then produce a command whose action command is a FeintActionCommand and close the detailed container. I'll check the type by name, so the test doesn't depend on where that class lives.

An edge worth keeping in mind is that both containers share one input listener and hotkey factory. If the scene helper ever built them separately, hotkeys in the detailed container could misbehave, so the shared wiring has to carry over as it is.